The business-rule classes build stored-procedure parameters by turning each detail object (house, discount, operator, receipt and so on) into a separate batch of parameters, then appending it to the list. Because of that, the code that reads a detail's fields never sees the list it feeds. It cannot react to what is already there, such as a name two details share or a missing detail. I want one consistent way to add a detail to a call's parameter list, with that context available, used across every business-rule method.

Today every method starts a List of SqlParameter, adds scalars with DbHelper.Param, and appends each detail with ps.AddRange(DbHelper.DetailParams(x)) before calling ExecuteNonQuery or Scalar. DetailParams returns a standalone set, so it cannot see what is already in ps. Several calls stack details whose fields may overlap. nInsertHouse passes a HousesDetail and an OperatorDetail. One Financial method passes four details. nBatchMortgageOver appends every MortgageOverDetail into a single list. If two details share a property name, the command probably ends up with duplicate names, and the helper has no way to notice.

I am choosing a helper that takes the list and the detail, AddDetail(ps, detail). Wrapping the AddRange call would still hide the list from the code that reads the detail. With the list passed in, collision or null handling can live in one place later without touching each call site again. The scalar Param calls stay as they are, because only details cause the problem.

Order matters: in the Financial transfer method, a Param for p3 sits between two details. Each replacement has to keep the same position so parameters are appended in the same sequence. The loop methods that build a fresh list per item keep doing so. The change has to be mechanical across every business-rules file that uses the old pattern, including ones I haven't opened yet.

A test should show that for a single detail the resulting parameters match the old output in names, values and order. It should also show how a list behaves when two details share a property name, and what happens for a null detail.